Filtering the activity log by table name, or messages by reference, should return only records for exactly that name. A filter for "Cost" must not also return activities recorded against "CostCenter", and a filter for "Member" must not return messages referencing "MemberPlan". Users who view the history of one record currently risk seeing entries from an unrelated table whose name begins the same way, and the existing tests do not guard against this. Both lookups should match the name exactly, and tests should pin that down.

The activity tests already cover `Activity.GetActivities` filtered by user, type, date range and time of day. The message tests cover `Message.GetMessages` by reference, reference id, text, generate date, sent date and mobile. In every case only one table or reference name is in play, so a filter that matched by prefix or substring would pass unnoticed. I still need to check how the table-name and reference conditions are built in the query code. If they use a LIKE pattern or a starts-with comparison, "Cost" also picks up "CostCenter" and "Member" also picks up "MemberPlan". If they already compare with equality, the new tests simply lock that behaviour in.

The cleanest test is a near neighbour that shares both the prefix and the record id. For activities, I add two entries with the same `RecordedID` of 7, the same type, date and time, and table names "Cost" and "CostCenter". Querying "Cost" with id 7 must return exactly one row, and its Details must be "cost", which proves the other entry was excluded. For messages, I add a `MemberPlan` message with `ReferenceId` 42 on the same mobile. Then I repeat the `Member`/42 query and expect only the original message's id.

Both additions go after the existing asserts. Placing them there means the earlier expected result sets are computed before the extra rows exist, so those asserts do not change. The one exception is the message removal that follows. It deletes only the original message, so the extra `MemberPlan` row stays behind, and nothing later in that test should count all messages for the mobile.